The procedure-reply repository can only fetch replies by PPI. Code working on a supplier's opportunity dossier needs all of that dossier's replies to the procedure's requests, read through the existing stored procedure keyed on the dossier's unique identifier. The entity layer should expose this lookup.

Right now the repository has one custom read, which passes @PPI to [dbo].[ProcedureReplyGetByPPI] through GetCustomList and lets the caller choose whether to ignore caches. Callers that hold an opportunity dossier rather than a PPI have no way to get that dossier's replies. I'll add a method that calls [dbo].[ProcedureReplyByOpportunityDossier] with @OpportunityDossierUniqueIdentifier as a string and returns an EntityList of ProcedureReply. I'll take a small serializable query-parameters class with one property. That matches the shape of the neighbouring lookups being added, such as the opportunity-dossier and interested-supplier reads, rather than a bare string like the PPI overload.

I'll pass false for ignoreCaches in the GetCustomList call, the same as the other new reads. A null identifier simply goes through as the parameter value. Whatever the procedure then returns, probably an empty list, still needs a look. The stored procedure has to exist in the database with that parameter name. A test should check that a known dossier returns only its own replies and that an unknown identifier returns an empty list.